When the launcher's retry prompt is shown a second time, one click on retry starts the update twice. This doubles requests and init and can corrupt the version state. Each click on a prompt should run exactly one retry, however many times the prompt has been shown.

At two places in LaunchController, the code activates tryObj and then adds a listener to the Button under "con/retry/Image". That listener hides the prompt and retries. The button and its onClick event last for the whole session, so every time the prompt is shown, one more closure is added. The second time, one click fires both the old and the new listener. That means two update runs, extra server requests, and init running twice. I clear the event with RemoveAllListeners just before each AddListener. I do this in both places, because either path can be the one that shows the prompt again. This probably assumes nothing else adds listeners to that button at runtime.

A test should fail the first attempt, click retry while the server is still down so the prompt shows again, then serve and click once. It should then assert the exact request count, a single init.log line, and the final version.